The code-behind for the admin user list is hard to read because its local variable names say little or mislead. One string builder is called "strWher", a misspelling. The search-type value sits in a variable called "u_order" even though it has nothing to do with ordering. The sort value is "u_order2". The button command is "cz". A variable called "sql" holds only a WHERE fragment in one handler and an ORDER BY fragment in another. The names should say what each value holds and follow one convention across the admin pages, with no change in behaviour.

Right now the page builds its list filters in four places: the initial load from the query string, the search button handler (Button4_Click), and the two dropdown handlers. All of them end in a call to MyBind, which takes a where fragment, a paging query-string fragment, and an order fragment. The first two are built in StringBuilders named strWher and strPage. The search type read from "searchtype" lives in u_order. The sort key read from "order" lives in u_order2, which is then overwritten with the ORDER BY text. In ddlStatus_SelectedIndexChanged and ddlOrder_SelectedIndexChanged, a variable called sql holds a where clause and a sort clause respectively. In the bulk-action handler the button's CommandArgument is held in cz.

None of this is wrong at runtime. The cost is in reading it. Someone scanning u_order expects a sort, and an "sql" that is really half a clause invites mistakes when the handler is edited. The other admin pages are moving to one vocabulary: sbWhere and sbPage for the builders, strWhere, strPage and strOrder for the string fragments that match MyBind's parameters, and cmd for a CommandArgument. So I'll use those same names here rather than coin new ones.

I'm choosing sbWhere and sbPage rather than fixing the typo to strWhere. The str prefix already belongs to MyBind's string parameters, and a builder is a different kind of object. searchtype mirrors the query-string key it comes from. The sort value becomes strOrder in both Page_Load and the ddlOrder handler, because it ends up as MyBind's strOrder argument. The ddlStatus fragment becomes strWhere for the same reason. The variable in the bulk-action handler that really is a complete statement keeps the name sql, because that name is accurate there.

Because this is purely a rename, I need to make sure no new name collides with anything in scope. The class already has a field p, read via int.TryParse in Page_Load. I should still check for any existing field or property called searchtype, strOrder, strWhere or cmd before renaming, since a local would silently shadow it. Each rename is local to a single method, so the rest of the class shouldn't care. The control flow must stay byte-for-byte equivalent. In Page_Load, an unknown order value still falls to the default branch and becomes an empty string. In the ddlOrder handler there is no default case, so a value outside "1" to "4" passes through as-is, exactly as it does now. The order of appends into the paging builder also stays the same, so the generated URLs keep the same shape.

The same cleanup is going on in sibling files. The order list already drops the stray ToString calls on what is a plain string. The free list renames its BLL instance away from p, which shadowed the page field. The category dropdown handlers stop calling a where fragment "cmd". Another user-management handler renames userls to userIds, and the static-page generator uses productId and top instead of cid and p. I'll keep this file consistent with those.

There's no logic to test beyond compiling and behaving identically. The useful check is that, for a given set of inputs, the strings reaching MyBind stay the same: the status, searchtype/username/email and order query parameters, and the dropdown and search-button paths. That means the same where fragment, the same paging string with its trailing ampersand, and the same order clause as before. The bulk status-update and delete actions should still produce the same statement for each CommandArgument.